On the marketing product list, the product grid pages after ten rows, and rows on later pages can be ticked and deleted like any others. Nothing checks that ticking a row on the second page and pressing delete removes that row and not some other one, such as the row in the same position on the first page. I want this behaviour covered by a test so a wrong deletion and wrong total cannot go unnoticed.

The existing tests in this class drive the page through a WebFormsClient: they add rows with the Add helper, post the add button, and read the read-only total box. None of them move to another page of the grid before deleting. My worry is how the delete handler maps a ticked checkbox to a data row. If it uses the row's index within the visible page and ignores the page offset, a tick on page two would quietly remove a row from page one. I can't tell from the test side which way it goes, so I want a test that can tell the two apart.

I create a fresh product, clearing any leftover "QP-Pen" first, and add eleven rows with quantities one to eleven at price one. Ten go on the first page and the eleventh on the second. Giving every row a different quantity makes the total say exactly which row went: it starts at 66.00, and deleting the eleventh row should leave 55.00, while deleting the first row by mistake would leave 65.00. I page with a postback whose __EVENTTARGET is the pager and whose argument is "2". I then check that the row with quantity 11 is the one shown, so the test fails if paging doesn't work instead of passing by accident. Only after that do I tick the first checkbox in the grid, ctl02, and post delete. Asserting on the total is less brittle than parsing the grid markup after the delete.